The FrmCTXChart form no longer compiles against the current charting library. Every constructor, and the chart-type switch, hands a Charting.Graph.ChartingStyle straight to the field that holds the StockChartX series type, and the two enum types do not match. The interval selector also uses intraday interval names like FiveMinute and TenMinute that the ChartPlotIntervalIntraDay enum no longer defines. The form needs to build again and keep its behaviour: the chosen chart style still drives the rendered series type, and picking 5, 10, 15, 30 or 60 minutes still selects the matching intraday interval.

Right now `_stype` is declared as a STOCKCHARTXLib.SeriesType, but the form's constructors and the private `ChartType` method assign a Charting.Graph.ChartingStyle to it directly. C# has no implicit conversion between two distinct enums, so each of those assignments fails to compile. The interval handling has the same kind of break. In the switch on the selected interval text, the cases "5 Minutes" through "60 Minutes" refer to ChartPlotIntervalIntraDay members with singular names (FiveMinute, TenMinute, FifteenMinute, ThirtyMinute, SixtyMinute). The enum apparently uses different names now, so those references no longer resolve.

For the style mismatch I can either add a proper mapping from ChartingStyle to SeriesType, or change `_stype` to a ChartingStyle and convert where it is consumed, or cast at each assignment. An explicit `(STOCKCHARTXLib.SeriesType)` cast at the five assignment sites is the smallest change that compiles. It keeps `_stype`'s type, so nothing that reads it, probably `InitChart` and `Init`, needs touching. The catch is that a cast only carries the numeric value across. It is correct only if ChartingStyle's underlying values line up one-to-one with SeriesType's. I still need to check both enum definitions. If they diverge, a switch-based mapping is the right fix instead. An edge case is a ChartingStyle value with no SeriesType counterpart: the cast will not fail, it will quietly produce an undefined SeriesType.

For the intervals I use the enum's current member names: FiveMinutes, TenMinutes, FifteenMinutes, ThirtyMinutes, and `SixtyMinuties` for the hour. That last spelling is odd, but it appears to be how the enum spells the member, and the code has to reference it as it exists. Renaming the enum member itself would affect other callers. The "1 Minute" case still uses OneMinute, and "Daily" still goes through ChartPlotInterval, so those stay as they are. Other files that use the old member names or pass ChartingStyle into SeriesType probably need the same fix, and I should search for them.

A test should confirm that each ChartingStyle passed to the constructors or to `ChartType` produces the expected SeriesType on the chart. That pins down the value-alignment assumption behind the cast. A second check should select each interval string and assert that `_plotinter` equals the integer of the intended ChartPlotIntervalIntraDay member.